The monthly report's status overview table fails to build in some cases. Text can end up in front of the overview JSON, such as an error message or "no Data". When it does, parsing fails and the whole report breaks. The same happens when a device has no status row, or when a KPI cell lacks the usual trend/percent form. Separately, a database connection in one handler is not always closed after an error. The report should still render, showing "-" for missing or malformed values, and the connection should always be released.

Right now the report code takes the string returned by loadStatusOverviewInt and hands it straight to JsonSerializer.Deserialize<kpiStatus>. Error text or "no Data" can be appended before the JSON, and that makes deserialization throw. After that, status[i] is indexed once per entry in devicesSelected with no null check. Each KPI cell is split on '^' and element [1] is read unconditionally, so a cell without '^' fails with an index error. Earlier in the file, a handler opens mycn inside a try whose catch appends the message to strBuilder, but nothing guarantees the connection is closed when an exception happens.

I want to trim the overview string so it starts at the last occurrence of {"titles" before deserializing. I would rather do that than change what loadStatusOverviewInt returns, because the function may be used elsewhere with its current output, and the JSON always begins with that key. One thing still needs a look: if no such prefix exists, LastIndexOf returns -1 and Substring will throw, so that case may deserve a guard. For a null status row, I fill the name column from devicesSelected[i], put "-" in the next column, and skip to the next row. For a cell without '^', I substitute "-%". After the trailing character is trimmed it becomes "-", and the existing non-integer path already writes "-" for that KPI. Adding finally { mycn.Close(); } guarantees cleanup.

Tests should pin down four things: an overview with a leading error message still parses, a missing device row renders dashes, a cell like "u" with no '^' yields "-", and the connection closes after a failed query.